The hole-definition change dialog loses its preselection: when it opens, the combo box shows nothing selected even though the current group's definition is in the list. When several hole groups are edited together, the combo offers the first group's own candidates instead of only those all selected groups share, and that group's AssignId is reset to 0. The dialog should offer only shared candidates and preselect the current one.

In the single-group constructor I set HoleGroupNominateComboBox.SelectedItem before assigning DataContext. Setting DataContext probably rebinds the combo's items to HoleGroupAssignableList afterwards, which drops the selection I just made. So the order is the problem, and the fix is to assign DataContext first and select second. The tool-plane dialog has the same ordering in all three of its constructors, so I'll reorder those too. In the multi-group constructor I compute commonHoleAssignableList with Intersect, but then I throw it away. I point HoleAssignVM at ListHlAssignVM[0], zero its AssignId, and show that group's own list.

I won't keep swapping in ListHlAssignVM[0] and zeroing AssignId. That changes a real group's data and still shows the wrong candidates. Instead I give HoleAssignVM the intersection as its HoleGroupAssignableList, set DataContext, and then select ListHlAssignVM[0]. I still need to check where HoleAssignVM is set earlier in this constructor, because I'm now writing the intersection onto it. The selection only takes if the combo finds an equal item in the intersection through the view model's Equals. If it finds none, the combo probably stays unselected. An empty input list still makes Aggregate throw, and with nothing in common DataContext stays null. Tests should check three things: the single-group dialog opens with the current definition selected, the multi-group combo lists exactly the intersection, and no group's AssignId is changed just by opening the dialog.